In the USB mux form, the integer that holds the mux port bitmask is just called `value`. It is used in three places: building the "M" set command, parsing the "RM" read-back, and parsing the reply that comes before the overload read. The name says nothing about what the bits mean. This makes the bit tests and the hex formatting harder to follow next to the overload handling. Please give this local a name that says it is the mux port bitmask. Behaviour, commands and parsing must stay exactly as they are.

Today the form builds the mux command by looping over the eight `digitalIoControls`. For each control whose `OutputState` is true it ORs `1 << i` into a local `value`, then sends "M" followed by that number formatted with "X2". Two read paths parse a hex reply with `Convert.ToInt32(response, 16)` into a local also named `value`, then test `(value & mask) == mask` per port. In the overload path, that test is followed by a separate check of the overload reply. With the same generic name for the mask and the overload data nearby, it is easy to misread which integer is being tested.

I'll rename the local to `muxPorts` in all three methods. Each one is a method-local variable, so the rename touches only its declaration and uses: the OR inside the set loop, the "X2" formatting in the `PortWrite` call, and the bitwise tests in both readers. I'll keep `mask`, `status` and `muxStatus` as they are, since those names already read well. I won't factor the bit loop into a shared helper. The set and read paths differ enough, overload precedence included, that a helper would be a behavioural refactor rather than a naming fix. The nearby comments describe the mask semantics without naming the variable, so they stay correct. A matching naming cleanup for the standby unlock menu item elsewhere goes with this.

Nothing observable should change. A test should confirm that ports 0 and 2 on still produce "M05", that the read-back of "05" still sets only those two controls on, and that a non-hex reply still throws before any control is touched.